While the game is running in its menu, there is no way to open the level editor. A designer testing a level has to leave the game to get back to editing it. With no level under test, there is also no way to edit the menu's own objects. Pressing F12 should open the editor in both cases.

In the menu branch of the update, the code updates ThisGameMenu and the reload screen, and afterwards it stores the old keyboard state. Nothing there listens for a key that switches to the editor. Everything the switch needs is probably already reachable from here: ResolutionMenager.SwitchToEditor, the GameServices.GameEditor screen and the EditorControl state. I plan to check F12 right after the menu update, before the old keyboard state is saved.

There are two cases. If GameControl.MenuMode is LevelDesign, a level is under test, so I set EditedElement to Level to go back to it. Otherwise I point EditedObiects at the menu's MyObiects, but only when EditedObiects is null, so that an existing selection is not overwritten. I use IsKeyDown rather than a key-press edge, so I should confirm that holding F12 across frames does not cause harm once the editor has taken over. A test should pin down both branches.